Several comments in the administration and autolauncher diagnostic dialog code describe edit boxes as becoming "read-only" or "editable". The code next to them calls EnableWindow, which disables or enables the control. One comment even says read-only is set at the point where the box is enabled. The comments should describe what the code actually does, so readers are not misled about the controls' behaviour.

In the administration dialog's init path, the code calls EnableWindow(&dlg->mEditStandardIdleDataAbortTime, 0) when AdministrationDlg_CanEditIdleAbortTime returns 0. The comment above it says the box is "read-only". A disabled window is greyed out and can't take focus, which is not the same as a read-only edit control. In the method-selection handler, the comment claims read-only is set on the open-response box, but the call beside it is EnableWindow(&dlg->mEditOpenResponse, 1), which enables it. In OnStatusChanged, the comment speaks of read-only and of a "status check" in vague terms. The real condition is IsStringEmpty on mstrStatus, and the box is disabled when that is true.

I'm only rewording the comments to say disabled and enabled, and to name the empty-status condition plainly. I'm not switching the calls to a read-only style, because the comments are the stale part and behaviour should stay exactly as it is. No logic changes, so there is nothing new for a test to pin down. At most, an existing UI test could confirm the controls' enabled state under each condition.